Two problems need fixing. First, during the nemesis main phase the engine can suggest a save while a nemesis card's power is still resolving. Continuing from such a save either replays part of the power or resolves the first nemesis card again. Second, revealing from the nemesis deck when it runs short, for example with Scrying Bolt, refills the deck from the nemesis discard. That refill should never happen. Saves should continue exactly like the original game, and reveals should leave the nemesis deck alone.

The save-suggestion check on a nemesis main phase (StateController.IsMain with an OwnerNemesisController) returns true whenever Activations is empty and no sourceActivation triggered it. A nemesis power can be mid-resolution without any pending activation. In that case a save is offered in the middle of it, and continuing from that save can run the card's effect again. The controller already tracks in-flight work in _unresolvedGameActions. I plan to also require that collection to be empty, so a save is only suggested once every action has finished. That is a narrower fix than reworking how nemesis card progress is saved. The mage-state branch below stays unchanged.

In RevealTopCardsOfLocation, any deck location that comes up short has its discard moved in, and the shortfall is then revealed. This happens whether the count ran short or, with a null count, the deck was empty. The nemesis deck should never be refilled that way. I'll exclude it by checking location != NemesisController.Deck in that condition. Turn order and player decks keep their refill paths. A short nemesis deck then just reveals what it has. I'll also note the rule in the doc comment.

For tests, one should cast Scrying Bolt after moving all but one nemesis card to the discard and assert the deck still holds one card. Save tests should continue from a save taken while a nemesis power resolves, and from a save taken between two nemesis cards. Each continued game should match the original. Callers that count on revealing exactly the requested number from the nemesis deck probably need a look.